In the post-effects chain, the two methods that set up the uber pass and the final pass each keep their property sheet in a local called `material`. That name is misleading. The object is a PropertySheet fetched from `context.propertySheets`, not a Unity Material, and the two methods use the same name for sheets built from different shaders. Readers confuse it with real materials and have trouble telling the uber sheet from the final-pass sheet. Each local should be named for the sheet it holds. Behaviour, keywords, properties and blits must stay exactly as they are.

Today `RenderUnityStackPfx` gets a sheet from `context.propertySheets.Get(context.resources.shaders.uber)` and stores it in a local named `material`. It clears the sheet's keywords and properties, binds `RuntimeUtilities.whiteTexture` as `AutoExposureTex`, and assigns the sheet to `context.uberSheet`. Later it may set `LumaInAlpha` when FXAA is on and `keepAlpha` is off. It enables `FINALPASS` and applies `ApplyFlip` on the final pass, or `ApplyDefaultFlip` otherwise, and then blits with it. The final-pass method does the same kind of thing with `context.resources.shaders.finalPass`. It also stores that sheet in a local called `material`, assigns it to `context.uberSheet`, enables the FXAA keywords as needed, flips, and blits.

The problem is readability, not behaviour. The type is a PropertySheet, and the code itself reaches through `.properties` and calls `ClearKeywords`/`EnableKeyword` on the sheet wrapper. Calling that a material suggests a Unity Material. It also hides which shader the sheet belongs to. Both methods go on to write into `context.uberSheet`, so the generic name makes it easy to lose track of which sheet is in play at a given point.

I'm going with `uberSheet` in the stack method, which matches the context field it feeds, and `finalPassSheet` in the final-pass method, which matches the shader it comes from. One option was `sheet` in both places. That is accurate but still doesn't tell the two apart when reading across methods. Another was to drop the local and use `context.uberSheet` directly after assigning it. That would tie every later use to a mutable context field, which could in principle be overwritten between the assignment and the blit, for example by the motion-blur call in between. A named local avoids relying on that.

Each local is used throughout a single method and nowhere else. The rename therefore has to cover every use inside each method body: clears, keyword toggles, property sets, the flip helpers, and the blit calls. The stack method blits through `RuntimeUtilities.BlitFullscreenTriangle(cmd, ...)` and the final pass through the `cmd.BlitFullscreenTriangle` extension. Both forms stay as they are, with only the argument renamed. I should check that no other local or field in these methods is already called `uberSheet` or `finalPassSheet`. In the stack method, `uberSheet` would sit next to `context.uberSheet`. That is legal C# and doesn't shadow anything, because one is a local and the other is a member access.

Edge cases are limited to missing a reference. A leftover `material` in a branch such as the FXAA `LumaInAlpha` path or the `keepAlpha` keyword would simply fail to compile, since the old name no longer exists. A partial rename can't silently change behaviour. Comments near these lines talk about white auto-exposure and luma in alpha, not about "material", so they need no edits.

For tests, this is a pure rename, so existing rendering output should match bit for bit. A check worth having is that the keyword set and properties on the sheets stay as they are for each configuration. That means FXAA with and without keepAlpha, fastMode on and off, SMAA, and final versus intermediate passes. Keywords to confirm are `FINALPASS`, `FXAA`/`FXAA_LOW` and `FXAA_KEEP_ALPHA`. Properties to confirm are `LumaInAlpha` and `AutoExposureTex`. The check should also confirm that `context.uberSheet` still refers to the sheet actually passed to the blit.